Under Mono, the KNS form's pressure-collector grid refuses decimal input in several rows. These are the collector length, the lower and upper collector marks, the percentage for local resistances, and the free head. If I type a mark such as 1990.5, the grid rejects it and the height difference is never recalculated. Real marks and lengths often have decimals, so these rows need to accept decimal values typed in either separator style, and the computed rows should then follow from them.

In the form setup, grdNapor rows 3, 4, 5, 11 and 12 are seeded with Integer literals: (1, 1920), (1, 1971), (1, 1988), (10, 10) and (0, 0). Row 2 gets 12.5 in column 1, which is a Double. On commit, Mono parses the typed text into the type of the cell's current value. A cell holding an Integer therefore throws on "1990.5", and the edit is lost. Save_KNS only stores column 1, but both columns are seeded the same way, so I'll treat both alike.

I could change the cells' ValueType, or trap the data error and convert the input by hand. The simplest fix that matches the rest of the codebase is to seed these defaults as strings, so the typed text is kept and the calculation code converts it. F_Hlor needs the same fix for its integer defaults. The calculation probably already runs these cells through numeric conversion, but I still need to check that a string "1971" is read the same way the Integer was. Row 2 can stay as it is, since it is hidden.

A test should open the form and fill in the inputs, then type "1990.5" into row 5, column 1, and commit it. It should assert that row 6, column 1 becomes 19.5, which is 1990.5 minus 1971.